The employee dialog's filtering between dependent UDF dropdowns is broken. When a product is chosen, the categories it depends on are not offered. In some cases the filtering fails outright, because a category value that is not a number makes the lookup throw. The dependent list should show the right categories by name for each chosen product, and non-numeric values should not cause a crash.

Today the filter looks up hDeps by Convert.ToInt32(fOption.FieldValue), treating the chosen option's value as a numeric key. That is wrong on two counts. The dependency table is keyed by the products' code ids, and a chosen product's FieldValue is its name, so the conversion throws on any non-numeric value. The dependency entries also name categories by DisplayValue, yet both the comparison against item.FieldValue and the earlier gathering into scProds use FieldValue. So even when the lookup succeeds, nothing matches.

My plan is to go through refUdf.Items to find the product whose FieldValue equals the chosen value. I then take its Key and convert it with abMaster.CreateOptionAccess(LoginString).UdfSetupTableItemKeyToInt to get the hDeps key. I prefer this to parsing the name because it uses the product's real id. Both the scProds collection and the match move to DisplayValue. If no product matches, dependencies stays null, and the existing null check skips the option instead of throwing. Creating the option access inside the loop is wasteful and could probably be hoisted. A test should check that a product whose name is non-numeric filters its categories correctly by name and does not throw.